The printer setup form cannot reliably refer to the activity bar control now that its source is part of the solution, because the control's class and its namespace are both called ActivityBar. The form should build and show the running activity bar as before.

The form in dvPrnSetup declares its field and, in the designer's InitializeComponent, creates it as ActivityBar.ActivityBar. This leans on the first ActivityBar binding to the namespace. Since the class shares the namespace's name, that lookup is fragile. If anything else named ActivityBar becomes visible from dvPrnSetup, the first part probably binds to the class instead, and the compiler then looks for a nested ActivityBar type that does not exist. That could be a using directive, a member or a property. The new tests run into the same thing: they import the namespace and still spell the type global::ActivityBar.ActivityBar.

Renaming the namespace or the class would touch every consumer and the designer state. I would rather qualify from the global namespace in both places, the field and the new call in InitializeComponent. That leaves the bar's settings untouched. The designer may rewrite these lines, so they need a look after any edit in the designer. A test should build the form, or at least the bar, from this project and check that PerformActivity lights the next segment and wraps around after the last one.